The port-scanning and printer-identification code in the BelreNia namespace is harder to read than it needs to be. It uses two using-aliases, one for System.Convert and one for the timer class. The identification routine also keeps the printer's ID, type ID and firmware version in cryptic locals such as pVid, pTid and pFV. This is a readability cleanup with no change in behaviour. Drop the aliases so the real framework types are named directly, and give those locals descriptive names. The error message, model selection and stored PrinterId/SavedLabel/CurrentVersion values must stay exactly as they are.

Right now the file declares Conv as an alias for System.Convert and TimerClass as an alias for System.Timers.Timer. TimerClass is used only once, and Conv twice, in what I'm touching. TimerClass builds the scan timer in the port-scan setup, with a (double) cast on _scanInterval. Conv.ToInt32 turns the printer and type IDs into ints for TrySelectModel. A reader has to go up to the usings to learn what these names mean, and that costs more than the alias saves.

TimerClass probably exists because System.Windows.Forms is also imported and has its own Timer, so a bare Timer would be ambiguous. Writing System.Timers.Timer in full fixes that without an alias. I can drop the explicit (double) cast, because the constructor takes a double and an implicit conversion covers it, whether _scanInterval is int or double. AutoReset = false and the Elapsed handler stay the same. For Conv, the plain name Convert resolves to System.Convert as long as nothing in BelreNia defines its own Convert. I need to check that before relying on it, because the existing comment already calls it Convert.ToInt32. I'm leaving the Catalog alias alone. It is a separate question, and the aliases I'm removing may be used elsewhere in the file, so I'll search for any remaining Conv or TimerClass references before deleting the using lines.

In the identification routine, pVid, pTid and pFV become printerId, typeId and firmwareVersion, following the receivedData fields they come from. Everything that uses them has to switch names together. That means the TrySelectModel call, the string.Format arguments for the model-ID error (still in the order ID then type), and the final assignments to PrinterId, SavedLabel and CurrentVersion. Those fields must still be written only after every step succeeds. A non-numeric ID still throws from Convert.ToInt32 and ends up in the catch, just as the comment says.

There is no logic change to test for. What matters is that the project builds with no ambiguous Timer or Convert. A scan should still fire once after the interval. Identifying a known printer should still fill the three properties, and an unknown ID/type pair should still show the same formatted message.